The qpdf interop helper that turns a native UTF-8 pointer into a managed string is called `S`. That name tells a reader nothing at the many call sites in PdfDocument and PdfObject, and the doc comment on the Qpdf class points readers to it by that same single letter. I want it to have a descriptive name, so that code reading error text, warnings, names, dictionary keys and unparsed objects says what it does. Behaviour must stay exactly as it is: null still comes back as an empty string, and decoding is still UTF-8.

The internal static class Qpdf wraps qpdf's C API. Text going into qpdf is encoded by `CString`, and text coming back out passes through a one-liner named `S`, which calls `Marshal.PtrToStringUTF8` and falls back to "" when the result is null. In PdfDocument, `S` wraps `qpdf_get_qpdf_version`, `qpdf_get_pdf_version` and every `qpdf_get_error_full_text` call, which covers warning draining, the exception raised when the error bit is set, and `TakeObjectError`. In PdfObject it wraps dictionary key iteration, `Name`, `RealText`, `Unparse` and `UnparseResolved`. At all of these sites `S(...)` reads like noise. A name such as `ReadString` states the direction (reading from native memory) and the result.

This is a pure rename. I am not changing the signature or the body, and I am not adding an overload that takes an encoding to mirror `CString`. qpdf's C API hands back UTF-8, so the existing decoding is already right, and widening the helper would make a naming cleanup into a behaviour change. I also don't want to keep `S` as an alias. The class is internal, so every caller sits inside this assembly and can be updated in one pass. Leaving two names would only bring the ambiguity back.

Every call site has to move together: the five in PdfDocument, the five in PdfObject, and the `<see cref="S"/>` in the class summary, which would otherwise become a broken cref. I should search the project for any other `Qpdf.S(` uses before I finish. The compiler will flag any I miss. There is no new behaviour to test. The existing tests that cover error messages, warnings, names and unparsing should keep passing unchanged, and that includes the case where a null pointer yields an empty string.